Several service methods await a call on MpdcWebClient.Instance, store the result in a local such as response or result, and on the next line return that local. This adds noise across the shared mobile services. I want these methods to return the awaited call directly, so the code reads more cleanly while behaviour stays exactly the same.

In this identity service, the register, change-password and forgot-password methods each build a URL from BaseNetworkConfig.BaseAPI. Each then awaits PostJsonAsync on MpdcWebClient.Instance, assigns the result to a local response, and returns it on the next line, all inside a try/catch. The local is never read except to be returned, so it adds nothing. I return the awaited expression directly and keep the await. Dropping the await and handing back the Task unawaited is an option the structure seems to invite, but then a faulted call would skip the surrounding catch, and that would change how errors are handled. The type arguments and the request objects stay exactly as they are.

The change-password method also serializes the request with ToJson into a local json that is never used. I leave that alone because removing it is outside this cleanup. The same pattern appears in the gift and user-suggestion calls, the Mews check-in and cancel calls, a token-registration call, and a DownloadDataAsync call for credit cards, so those get the same edit. Existing tests for these methods should pass without changes. A worthwhile check is that a thrown client exception still lands in each catch block.